The voice assistant window has several bugs that show up in daily use. Clicking the microphone ellipse while a listening session is already running starts it again, and recognized phrases then fire more than once. Asking for music opens a hard-coded folder under a specific user name, which fails on any other account. Reloading the saved speech history appends duplicates to the list. The recycle-bin flag for suppressing progress UI has the wrong value. Each of these should behave correctly on any machine and across repeated clicks.

Right now ellipse_MouseLeftButtonDown always sets up a new session. It shows the labels, loads the grammar and attaches _recognizer_SpeechRecognized with +=. The same pattern appears further down where recognition restarts. Nothing stops a second click while Globals.speechAct1 is "1", and C# events happily take the same handler twice. So every extra start adds another subscription, and one utterance runs the handler several times. I will return early from the click handler when speechAct1 is "1". I will also do a -= right before each += in both places. Removing a handler that isn't attached does nothing, so this is harmless on the first run and stops any stacking on later ones. The guard alone would not cover the other restart path, which is why I want both.

The music branch sets BrowseDirectory to a literal path under "C:\Users\user\Music\". I will use Environment.GetFolderPath(SpecialFolder.MyMusic) instead, with a trailing backslash added, since the existing code expects the directory string to end in one. button1_Copy1_Click reads lib/speech1.txt into listBox but never clears it, so each click appends another copy of the contents. Clearing Items first fixes that.

In RecycleFlags, SHERB_NOPROGRESSUI is 0x1, the same value as SHERB_NOCONFIRMATION. The shell value is 0x2. It is a private enum, so correcting it only changes what callers pass to the API.

Tests should check these points. Clicking the ellipse twice produces one handler invocation per recognition. Restarting recognition does not multiply the handler. The music path resolves under the current user's profile. Loading history twice leaves the list the same length as the file.